In checkInput, the code that turns the hidden exclusions field into deqInfo.exclusions uses the generic names str and array, so it is hard to tell what is being parsed. Rename these locals so the parsing reads clearly, with no change in behaviour.

Right now checkInput clears deqInfo.exclusions. If hiddenInput2.Value is not empty, it replaces every semicolon with the control character \x6 and drops the last character, which is probably a trailing separator. It then splits on \x6 and adds each non-empty piece to the exclusions list. The logic is fine, but the locals str and array say nothing about what they hold. I'll rename them to exclusionsText and exclusionEntries.

This is only a rename inside the block. The Replace, Remove of the final character, Split and empty-string check all stay as they are. The existing edge cases are kept: the Length > 0 guard protects Remove, and empty entries are still skipped. Nothing outside the block uses these names, so nothing else needs to change. A test, if I want one, should confirm that a value like "a;b;" still gives exactly the entries a and b.